In the garage customization scene, whether dragging the paint cannon counts as past the left-hand threshold depends on the pointer's vertical position and on the screen resolution, not just on how far across the screen it is. It should depend only on horizontal position relative to screen width. Otherwise painting triggers inconsistently across devices.

Right now GarageCanonGrabber.OnDrag sets normedMousePos by calling Vector3.Normalize on Input.mousePosition. That divides the raw pixel vector by its own length, so the x component depends on y as well. Something dragged low on the screen gets a larger normalized x than the same column dragged higher up, and the 0.35 threshold in the check that follows ends up meaning something different at every height and resolution. I want normedMousePos built by dividing x by Screen.width and y by Screen.height, with z set to zero. That way x runs from 0 at the left edge to 1 at the right, and the comparison against 0.35f becomes a plain fraction of the screen width.

In the customization test I'm adding a drag target partway across, described as a third of the screen, before the existing drag to x = 7. Paint fumes must still not play after that shorter drag, and they should start only on the larger one. That pins the threshold behaviour to horizontal position and keeps the earlier color assertions as they are.